The settings test that switches the language writes its own English and Spanish string tables before running. So it never touches the tables that actually ship with the game, and it would still pass if a shipped table were missing or wrong. I want the test to run against the real shipped tables. It should confirm that English and French texts appear, and that picking a language with no shipped table logs the missing file and shows the placeholder text.

Right now SwitchingLanguageChangesTheTexts_AndALanguageWithNoTableLogsTheMissingFile calls MenuRig.Table to write made-up "english" and "spanish" tables. It then watches OptionsHighlightLabel and the options menu's Title, expects "Ajustes"/"Opciones" after one press of Right, and uses French as the language with no file. I will stop writing any tables and rely on the shipped ones. In the order the options cycle, Spanish now becomes the missing case. After the first Right, the test should find the "Error: Cannot find langauge file at: " log line ending in StringTables/spanish.json, with the message text matched exactly as it is. It should also find "Localized text not found" in the title, and SETTING_LANGUAGE stored as 1. A second Right lands on the shipped French table.

The label I watch has to change. The French for "Options" is the same word, so a switch from English to French on that label proves nothing. The title also stays "Options" in French, so the title check alone is weak there. I'll watch BeginHighlightLabel instead. First I assert "Begin" before opening settings, which pins the shipped English table. Then I assert "Commencer" after the switch to French, which proves the main-menu text refreshes on a language change. The rest of the flow stays the same: MenuRig.OpenSettings(6), the presses, and Scene.NoExceptions. A short comment will mark the French step as the shipped table.